Two CSV contact readers each decide for themselves whether a read line ends inside an open quoted field. One has a private helper, and the other uses an inline LINQ count. The test should live in one shared place so both readers join multi-line quoted fields the same way.

This reader keeps a private static HasOpenQuote that counts '"' characters and reports an odd count. While that is true and the stream has not ended, the read loop appends "\n" and the next physical line. Another reader does the same test inline with line.Count(c => c == '"') % 2 != 0. The two agree today, but any fix to quote handling, such as escaped doubled quotes, would have to be made twice and could drift. CsvParser already holds SplitFields, which both readers call, so it is the natural home. I'll move the method there as a public static with its doc comment, then call CsvParser.HasOpenQuote from both loops and delete the private copy.

The behaviour must stay identical. A doubled quote still counts as two and keeps the balance even, and an empty line gives a count of zero, so it reads as closed. A test on CsvParser.HasOpenQuote should cover an even count, an odd count, an empty string, and a field with a newline split across reads.